When the "between" range filter is chosen on the payment report and only one of the two range boxes is filled, the query is left half-built and the report breaks. A half-filled range should clear the range condition, as an empty one already does.

With `rdoBozorgtar_Kochektar` checked, the code appends a BETWEEN clause to `Where_Querey_In_Pardakht_Hog` only when both `txtBozorgtar` and `txtKochektar` are non-empty after trimming. It clears the condition only when both are empty. If exactly one box is filled, neither branch runs, so whatever was already put into the where string stays unfinished. That is probably the same unclosed "AND(column " fragment a sibling form documents, and it yields invalid SQL. The fix is to take the clearing branch when either box is empty. I could support a one-sided bound with >= or <=, but the range is meant as a pair, and clearing keeps behaviour consistent.

The sibling Hogog forms for Moh, Mos, Payankar and Eydi share this condition and get the same correction. The comment above the block changes to match. A test should fill only one box, including one that holds only whitespace, and check that `Where_Querey_In_Pardakht_Hog` ends up empty rather than holding a partial clause.